Three small robustness problems exist on the recording page. If the output filename is null, saving throws a NullReferenceException when it should show the usual "invalid filename" message. After a recording error, the Record button can stay disabled, so the user cannot try again. The bulk delete of tracks removes them from the project but leaves their audio files on disk, and the player may keep holding the deleted track. Each of these should behave the way the single-item paths already do.

The filename check trims iOutputFilename.Filename and then tests the result for null or empty. A null Filename throws inside TrimStart before that check runs, so the null branch can never be reached. Using a null-conditional call lets a null flow through to the existing rejection message. For AudioInDevice_OnRecordingError, the comment says it undoes what HandleRecordButtonClicked locked. It resets IsChecked and the navigation buttons but never sets RecordButton.IsEnabled back. Although the comment describes only navigation as locked, the click handler probably disables the button too, and I still need to confirm that. Re-enabling it here is the fix that matches the handler, rather than changing how the click handler locks it.

In the bulk-removal loop, tracks are only taken out of mtTarget.Tracks. The new comment frames this as matching the per-item delete, which also has the player release the track and deletes its file. I'll copy that behaviour: call player.DeselectTrackIfSelected(trk) before removal so the player never points at a detached track, then call Peru.System.DeleteFile(trk.SourceURI). The delete goes in a try/catch that logs through log.Exception, so a single locked or missing file does not stop the rest of the batch. The existing empty-collection check after the loop stays as it is. Tests should cover three things. A null filename should show the message. After a simulated recording error the button should be enabled. A bulk delete should leave no files behind and no selected track.